Pritezo can read project files, but it has no way to write one back out, so a user can open a .ptz project but cannot save their work as a project that the program will later reopen. The program needs to save the current document in exactly the format the reader accepts, with the same format version the reader treats as current. Callers that open projects also need a simple way to tell whether a load failed with a message rather than producing a document.

Today ReadProjectFile reads an Int32 format version first. It turns away anything above 4 as coming from a newer Pritezo, rejects zero or negative versions as unreadable, and then hands the rest of the stream to the protobuf deserialiser. The "4" is a bare literal in that check, and nothing in this class writes the file. A save path would therefore have to hard-code the same number on its own, and the reader and writer could drift apart the next time the format moves. I want one public constant for the current version, used both by the reader's upper bound and by the writer, so that bumping the format is a single edit.

The writer mirrors the reader. It writes the version with a BinaryWriter and flushes it so the four bytes land before the protobuf body, then calls SModel.Serialise on the same stream. I won't dispose the BinaryWriter, because that would close the caller's stream. For the save side I'll add a helper that serialises Session.SessionCurrent.Doc into a MemoryStream and rewinds it to position 0, so the new IOManager save code can write those bytes to the chosen file. I'll also add a ReadProjectFile overload with an isRedirected flag. It simply reports that the read ended in failedMessage instead of a document, and it leaves the existing 3-argument behaviour untouched.

A test should round-trip a document: write it, read it back, and check that the result matches and that failedMessage is null. It should also check that the first four bytes equal the version constant, and that a stream claiming a version one higher still gets the "newer version" message.